The visualization code still lives under the old `_3S.ElreVia` root namespace, while the rest of the product is moving to `PELTELOR.ElreVia`. Every namespace and import here should use the new root, so that the types resolve consistently and the assemblies build against each other.

This file declares `OnlineVarRefCreateArgumentsFactory` in `_3S.ElreVia.VisuGenerated`. It imports `OnlineExpressionInterpreter`, `Core.LanguageModel` and `Core.Components` under the same `_3S` prefix. The factory carries a `TypeGuid` attribute and implements `IOnlineVarRefCreateArgumentsFactory`. Once the referenced namespaces move to `PELTELOR.ElreVia`, the old imports stop resolving. So I rename the file's namespace and its usings together. The type bodies stay as they are. A type alias or keeping both namespaces would only spread the mixed naming further.

The sibling files are renamed in the same way, and that includes `OnlineVarRefCreateArguments`, which shares this namespace. The `TypeGuid` stays the same. Anything that finds the factory by its full type name, rather than by GUID, probably still needs a look. Comments that name the old namespace get updated. Identifiers such as `_3SElreViaLanguageModelUtilitiesIEvaluationContext` are only local names and can stay. A build of the whole solution, plus a check that the component manager still finds the factory, should confirm it.